In the price display hint provider, the two flags read from columns 2 and 3 sit in locals named `num` and `num2`. Those names hide that they are the RecentHighForDay and RecentLowForDay flags. Give them clear names so the TickRange logic reads plainly. Behaviour must not change.

Right now the code reads two Int16 values from the data row at columns 2 and 3 into `num` and `num2`. Only the comments say these are the RecentHighForDay and RecentLowForDay labels. The branch that follows sets `item.TickRange` to `TickRange.NewHigh` when the first value is non-zero. Otherwise it sets `TickRange.NewLow` when the second is non-zero. When both are zero, TickRange keeps its default. Reading that branch means scrolling back to the comments to recall which value is which. I'll rename the locals to `recentHighForDay` and `recentLowForDay`, so the condition itself says what it tests.

This is a pure rename inside the method. The column indices, the `short` type, the order of the checks and the precedence of the high flag all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. Any existing test covering the three cases should still pass unchanged: high non-zero, only low non-zero, and both zero leaving the default. Worth running it to confirm.